Local variable names in the Unity scripts are inconsistent and often vague. In the leaderboard, the loop over a player's friends holds each entry in `tempData`. The names should say what the values are and follow one lower-camel-case style, so the code is easier to read. Behaviour must stay exactly the same.

In `LeaderboardMain`, the loop walks `response["friends"]["data"]`. It pulls each entry out as a `SimpleJSON.JSONClass` called `tempData`, reads its `id` and its `picture.data.url` with the surrounding quotes trimmed, and fills `_friendsId`, `_friendsImageUrls` and `_externalToPic`. The name `tempData` says nothing about the value. Each entry is one friend, so I'm naming it `friend`. I'm only renaming and not reshaping the loop. I'm leaving the `ToString().Trim('\"')` calls alone, even though `.Value` in `ArenaPlug` suggests a cleaner read. Switching to `.Value` could change behaviour, and that belongs in a separate change.

The same cleanup goes through `ArenaPlug`. There, `a_Width`, `_Screenshot`, `_Texture`, `Userdata` and `temp` become plain descriptive names. `temp` becomes `s1Progress`, since it holds the `s1progress` value. Other scripts probably have similar names and still need a look. I need to check that `friend` doesn't clash with anything in scope. Existing tests should pass unchanged. A small test that feeds in a sample friends payload and checks the trimmed ids and URLs would confirm that output is identical.